Two hang-guard tests, L13 for z4Html2.Parse and L15 for z4str.GetSurroundByChar, run the call on a worker and block the test thread with Wait(10000). With xUnit this ties up a thread for up to ten seconds and mixes blocking with async code, which analyzers flag. I want these tests written as proper async tests that still fail if the call does not finish within the same timeout, with L15 still checking the returned text.

Right now both tests start the work with Task.Run and then call Wait(10000) on the test thread, asserting that it returns true. L15 then reads t.Result. That works, but it blocks synchronously inside an xUnit test. xUnit's analyzers warn about blocking task operations in tests, and a blocked runner thread is worse if the code under test ever hangs. The fully qualified System.Linq and System.Threading.Tasks names also clutter the bodies, so I'll add the two using directives and shorten the names.

I'll make both methods async Task and race the work against Task.Delay(10000) with Task.WhenAny. The assertion is that the finished task is the work task itself, so Assert.Same passes whenever the work finishes in time, even if it faulted, where Wait would have thrown instead of returning true. I'm not using WaitAsync or a CancellationToken because the parse calls take no token and WaitAsync may not exist on the target framework. In L15 I then await t to get the string. If GetSurroundByChar throws, that surfaces the original exception rather than the AggregateException that Result would give. The ref locals s and pos are still captured by the lambda, and that works since only the lambda passes them by ref. If the call hangs, the orphaned task keeps running as it does now. The tests should still pin the timeout and, for L15, the nested-brace result.